In the GameManager code that collects Facebook friends beaten after a new best score, the loop variable is named `entry2`, which suggests a second or leftover loop. It should get a plain, descriptive name so the block is easier to read and maintain. Behaviour should not change.

When `gotANewBestScore` is set and the player is logged into Facebook, the block iterates over `DrarevioFacebookListScores.instance.scoresFB`. It pulls each entry's "user" dictionary and name, and reads the score through `DrarevioFaceBook.getScoreFromEntry`. The loop variable is called `entry2`. That suffix implies a sibling `entry` nearby or a copy-paste origin, and a reader is left looking for a first loop. Renaming it to `entry` states what it is. No logic moves: the cast of `entry["user"]`, the name lookup and the score extraction stay the same, just against the new name.

The main risk is a name clash. I need to check that no other `entry` is declared in the enclosing method scope, because C# rejects a loop variable that shadows an outer local with the same name. The declaration and both uses inside the loop body must be renamed together. Since this is a pure rename, there is nothing new to test. The project should compile, and the beaten-friends list should come out the same as before.